The highlighting code in this form is hard to read. Calls to the Highlighter pass a bare 0 for the highlight property, so a reader cannot tell which cell property is being highlighted. The close handler also wraps its lambda in an explicit Action cast that adds nothing. I want the intent spelled out without any change in behaviour, so later maintainers do not misread these calls.

In the refresh loop, Highlighter.RemoveHighlight, Highlighter.MoveToTop and Highlighter.Highlight each take a property argument, and today it is a literal 0. The 0 only works because a literal 0 converts implicitly to any enum type, giving whichever member of the property enum has the value 0. I am fairly sure that member is HighlightProperty.Interior, but I still need to check the enum's definition to confirm that Interior has the value 0. If it doesn't, naming it would change which property gets painted. With the name in place, the call says it colours the cell interior, and it stays correct if the enum is ever reordered. The default and cr.Color arguments and the ps.Stop argument stay exactly as they are.

In OnFormClosed, the lambda passed to EntryPoint is wrapped in a (Action) cast. I'll drop the cast, which is only safe if EntryPoint has no overloads that would make a bare lambda ambiguous, so I'll check its signatures. Nothing should change at runtime. A check should confirm that the three Highlighter calls still act on the interior and that closing the form still removes highlights and rehides cells through CellUnhider.TryToRehideAll.